When the plugin exports sample data (genotypes, Log R, B allele frequency, CNV, normalized X/Y, raw X/Y), it decides twice which SNPs to skip. The sorted row mapping already sets the rows, and each per-sample loop then also asks the host whether each SNP is included. Having two sources of truth means the written values could drift out of line with the row labels. It also costs a host call per SNP, per sample, per data type. Exclusion should be decided once, by the mapping that defines the export rows, and the output should otherwise stay the same.

Right now the export builds `reverseIndex` and `snpNames` once through `getSnpColList`, and `reverseIndex` maps each host SNP index to its row in the sorted export. Then each data block loops over every host SNP, for genotypes, Log R, B allele, CNV, X/Y and raw X/Y. Inside those loops it skips an entry when `!reportData.SNPIncluded(j)` or when `reverseIndex[j] < 0`. So the rule for what goes into the export is split between the mapping and a per-iteration host query.

That split is the problem. Row labels and the number of rows come only from `getSnpColList`. The value loops add a second filter on top. If the two ever disagree, one of two things happens. An included-in-mapping SNP rejected by `SNPIncluded` leaves its row unwritten, or its row holds a default value next to a real label. The other way round can't happen today, because of the `< 0` guard, but that only holds because both checks are present. If the mapping is the one authority, the values can't disagree with the labels. The repeated `SNPIncluded` call also runs once per SNP, per sample, in up to six loops, so most of its cost is wasted when the mapping already holds the answer.

So I'll make `reverseIndex[j] < 0` the only skip condition in every loop. I'll also update the comment above `reverseIndex` to say that excluded SNPs, and SNPs on chromosomes that weren't selected, both map to -1. I'm not adding a filtered copy of the arrays or a cached inclusion bitmap. Either would just be a third representation of the same decision. The mapping is already the structure the loops index through.

The key thing to confirm is that `getSnpColList` really assigns -1 to SNPs that `SNPIncluded` rejects, and doesn't only filter by chromosome. If it doesn't, this change would start writing excluded SNPs into rows. The exclusion check would then have to go into `getSnpColList` itself, so that `snpNames`, `numMarkers` and the row count stay consistent. I also want to check that `reverseIndex` is sized to the host SNP count. All the loops index it with `j` up to the length of the per-sample array, whether that's `genotypeString`, `logRFloats`, `xRawInts` or the others. The genotype packing and the `genotypes[numMarkerBytes - 1] = 0` padding stay as they are. Every loop body stays the same apart from its guard.

A test should export a project that has some SNPs excluded and only part of the chromosomes selected. It should check three things. Excluded SNPs don't appear in the row labels or in any data block. Every remaining row, for every data type, holds the value of the SNP named on that row. The output is identical to what the export produced before this change. It's also worth covering a case with no exclusions, and a case where every SNP on a selected chromosome is excluded, so the row count comes out right at both extremes.